The menu built from the user's released items is wrong in two ways. Submenu entries get attached to their parent a second time. Item links also break in some cases. At the site root ("/"), relative URLs either keep no application prefix or gain a doubled slash. Under a virtual directory such as "/CA", a URL that only contains "/CA" somewhere inside it (for example "Pages/CAdastro.aspx") is left without the prefix. Each item should appear once, and every link should resolve to the right page.

In the branch for items that have children, AdicionarNodeFilho creates the new MenuItem and already hangs it under item. The code then also passes the result of AdicionarNodes for that new item to item.Items.Add, so the subtree probably gets attached to item a second time. Children are filled in by AdicionarNodes on menuItemNovo anyway. The fix is to call AdicionarNodes for its side effect and drop the extra Add. I should also check that nothing else depends on its return value.

For NavigateUrl, the test for an existing prefix is a Contains on ApplicationPath. At root, ApplicationPath is "/", so any URL with a slash counts as prefixed and stays relative. A URL without a slash gets "//" prepended. A Contains match for "/CA" also fires on substrings like "Pages/CAdastro". I will instead check StartsWith on the trimmed path plus "/", and build the URL from the trimmed path plus "/". That gives "/CA/Pages/X.aspx" under "/CA" and "/Pages/X.aspx" at root. Tests should check that a parent's children appear exactly once, and check URL building at "/" and under a virtual directory, including a look-alike name.